The conversion of a stored calibration procedure into the instrument objects of the DordaLix interface no longer builds against the current ValtaRa and DordaLixInterface libraries. Both libraries now define types with the same short names, some interface enums now sit inside their owning procedure classes, and a ValtaRa error-type enum has a new name. The conversion needs to build again and keep its behaviour. Transmitter, switch, scale and checklist procedures should export the same settings as before: scalability mode, error directions, accuracy class, mass mode, uncertainty modes and the result-note requirement.

Today this converter reads a ValtaRa procedure (CalnProcedureXmtr, CalnProcedureSwitch, CalnProcedureScale, CalnProcedureCheckList) and fills inst.CalibrationProcedure on the interface side. It compares against DordaLixInterface.TestPointScalabilityModes.Standardized to decide whether scalable points are converted with ToStd against the input or output range. It checks Constants.ErrorCalcTypes.PercentOfSpan to pick the relative or constant reject limit for a switch. Several enum-valued fields, namely ErrDirecnSet, ErrDirecnReset, AccuracyClass, Mass, EccentricityUncertainty, UncertaintyAtNoLoadPoint, NoLoadUncertaintyFormula and RequireResultNote, are assigned straight across as if both sides shared one type.

None of that holds with the current libraries. The scalability enum now lives under DordaLixInterface.ProcedureBase. The error directions live under ProcedureSwitch, and the weighing enums live under ProcedureWeighing. The ValtaRa enum I need is now Constants.MeasErrorTypes. The two libraries each have their own enum types for these settings, so a plain assignment is a type error. Both namespaces also probably expose Constants and the IOBlock types, plus ResultPointXmtr on the ValtaRa side, so the bare names become ambiguous once both namespaces are imported.

For the ambiguity, I add using aliases at the top of the file. Constants and ResultPointXmtr point at ValtaRa, and the IOBlock types (Pressure, State, Mass, CheckList, Electrical, Digital) point at DordaLixInterface. This matches the existing alias for Value and leaves the body readable. The other option, fully qualifying every use, would touch far more lines. The sibling conversion files take the same alias approach, with Value and Calibrator aliased to ValtaRa there, so this file stays consistent with them.

For the enum fields, I cast explicitly to the interface type, for example (DordaLixInterface.ProcedureSwitch.ErrorDirections) and (DordaLixInterface.ProcedureWeighing.MassModes). The reverse conversion elsewhere already casts back to ValtaRa.CalnProcedureSwitch.ErrorDirections and ValtaRa.Constants.RequireResultNote. A cast keeps the code short, but it relies on the two enums having the same underlying values member by member. That is the real risk: if a member was reordered or renumbered in either library, the cast silently produces a wrong or undefined value, and nothing throws. A mapping switch per enum would guard against that but adds a lot of code. I go with casts and want tests to catch any drift.

Everything else stays as it is. The switch timings still read PrescanPntDelay.Value.TotalMilliseconds, which throws when the interval is not stored, exactly as before. Checklist groups and items are still copied in stored order. Other files move in step with this one. The import side switches to Constants.Units.S and MS and to Constants.IOMethods.kiom2Wire. Another file maps Categories.None to Undefined, Units.None to UNDEFINED and ReferenceSides to INPUT/OUTPUT. Those need to compile together with this file, so I build the whole project rather than this file alone.

Tests should run every member of each cast enum (error directions, accuracy classes, mass modes, eccentricity and no-load uncertainty modes, no-load formulas, result-note requirement) through export and back through import, and assert that the round trip is unchanged. Further tests should check that Standardized mode still converts the scale linearity, eccentricity, repeatability and minimum-weight points against the range chosen by CalnPointsRef, and that the transmitter points use the input or output range. They should also check that a switch whose display error type is PercentOfSpan still gets RejectIfRelative as its reject limit.